Cards that show the distance to an address keep listening for position changes after they leave their layout. The geolocator then holds on to cards that are gone and keeps updating them. A card should follow the position only while it sits in a layout, and it should start following again when it is put back in one.

In the constructor, the card subscribes OnLocatorPositionChanged to CrossGeolocator.Current.PositionChanged when Database.GetInstance().GetAllowGeoLocation() is true. Nothing ever removes that subscription, and the comment there says so. Because the geolocator is a long-lived static and holds a delegate to the card, a card taken off its page is never collected and goes on recomputing Distance.Text. I plan to override OnParentSet. It always unsubscribes first, and it subscribes again only when Parent is non-null and geolocation is still allowed. Unsubscribing first keeps the handler from being attached twice, because the constructor has already attached it before the card is first parented. It also means a card that is moved from one layout to another keeps exactly one subscription. Checking the setting again lets the card respect a change made since it was built.

The other card controls have the same constructor pattern, so they get the same override. A test should build a card with geolocation allowed, attach it to a layout and then detach it. It should then raise a position change and check that Distance.Text stays the same. After reattaching the card, one update should arrive, not two.